The status enums in cwUDTDEF are being renamed from lower-case or all-caps members to PascalCase. Examples are RevisionStatus Accepted, Rejected and Deleted, InstanceChanged Deleted and Modified, and ComponentType Component and Package. This EDMD3X code still uses the old spellings, so it will not compile against the updated definitions. Its references need to use the new names, and the accept, reject and delete behaviour must stay exactly as it is now.

This code maps EDMD acceptance information onto cwUDTDEF statuses. One path checks whether an instance's RevisionStatus is accepted, unless it is notdefined, and sets the accept flag. Another path reads this.Accept.Value through bool.Parse, or falls back to changes.GetAcceptedById, and returns accepted or rejected. A third path reads a stored byte as clsRevision.RevisionStatus and reports notdefined as deleted. All of these use the old member names. The cwUDTDEF enums now use PascalCase, and sibling code is moving to Rejected, Accepted and InstanceChanged.Deleted, so these references break.

I am updating only the identifiers and leaving the logic alone. I leave notdefined as it is. Other callers still mix styles, for example IN_PROCESS, so I am probably right not to assume every member was renamed, but I should check the enum definitions. Elsewhere, rev.Owner now needs a cast to clsRevision.RevisionOwner, which suggests GetUDTOwner returns a different type. That is not my concern in this file. The stored byte cast depends on the numeric values staying the same, so I need to confirm the renaming did not reorder the members. A test should show that "true" maps to Accepted, "false" maps to Rejected, and a stored notdefined comes back as Deleted.